The zone group editor opened from the zone group list reads its groups and zones from whichever equipment the SYSCTRL selection returns. Other screens (PAZC, events, output delays) are being moved to read from the active controller instead, so the zone group editor can disagree with them. It should edit the groups and zones of the active controller, so all configuration views work on the same equipment.

Today, each time the editor is opened the list builds a new clsFormZoneGroupEditor from the zm.groups and zm.zones of Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.SYSCTRL). The related modules are switching from LINKED, NEO, SECUENCIA_PRUEBAS and similar selections to Sys.SYSCTRL_SELECTION.ACTIVE_CONTROLLER. This form should follow the same rule, so both getEquipmentNEO calls here change to that selection. Leaving one of the two arguments on SYSCTRL would hand the editor groups and zones from different devices, so I change both. The form also calls GetInstance unqualified for the toolbar button font. I qualify it as CustomFont.GetInstance so it is clear which factory is used. That probably goes with other import or namespace changes, and it still needs a check that it compiles.

A test should open the editor while the active controller differs from the SYSCTRL equipment and confirm that the groups and zones shown are the active controller's. If the other SYSCTRL_SELECTION values are retired along with this, any remaining references to SYSCTRL elsewhere in the project still need a look.